When the regex explainer lists a valid repeat mark such as a star or a count in braces, the entry's kind should be the repeat kind of the part-kind enum, not the quantifier kind. The kind a piece is reported as should match the explainer's own wording ("a repeat mark").

When the explainer meets a repeat mark, it builds a meaning like "a repeat mark for" the target plus how many times. It calls Add with RegexPartKind.Quantifier when there is no problem, and with RegexPartKind.Problem otherwise, setting the problem flag to match. The meaning text already says "repeat mark". The kind is what consumers of RegexPart probably group or colour by, so it should carry the same name. I only swap the non-problem branch to RegexPartKind.Repeat. The problem branch, the flag, the meaning text and the marking of the target as quantified stay as they are.

Other things need a look. The RegexPartKind enum needs a Repeat member, if it lacks one. Any switch or styling code elsewhere that keys on Quantifier should be checked, and Quantifier should be dropped or kept depending on what still uses it. A test should pin down that "a*" yields a part of kind Repeat that is not a problem. A repeat mark with a problem should still come out as Problem with IsProblem set.